The report code compares the borrower kind against several different sets of constants: KreditnehmerArten.DIREKT, KreditnehmerArten.Kunde, KreditnehmerArtKeys.Kunde and Enums.KreditnehmerArt.EINZELPERSON. Because of this, the customer filters can disagree about who counts as a direct customer. Every comparison should use one authoritative definition of the borrower kinds, so the customer selection stays consistent across all reports.

In this factory, both customer queries filter `arbeit.Kreditnehmer` and `context.Kreditnehmer` with `KreditnehmerArt == KreditnehmerArten.DIREKT`. The model code and the other factories use different names for what should be the same value. Those include `KreditnehmerArten.Kunde`, `KreditnehmerArtKeys.Kunde` and `Enums.KreditnehmerArt.EINZELPERSON`. The column is an int, so any of these constants could silently hold a different number. The enum `Backend.DbModel.Kreditnehmer.KreditnehmerArt` already defines `Kunde`, `WirtschaftlicheEinheit` and `RechtlicheEinheit`. I cast `(int)...KreditnehmerArt.Kunde` against the column instead of adding yet another alias class, so there is one source of truth. The comparison stays an int comparison, which EF should still translate to SQL. The second query's Marker and IndirektAktivAnzahl conditions stay untouched.

The other report files need the same replacement: the model properties, the Blanko sum computation and the multi-activity query. Afterwards the old constant classes should have no users left. That still needs a check across the project. I also have to confirm that DIREKT and EINZELPERSON really mean the same value as the enum's Kunde. A test should pin that only kind Kunde is selected, and that units are excluded.